The stomp trigger currently picks its stomp direction and its center-line test from the player's orientation rather than the trigger's own. A stomp should push along the trigger's axes, so its result doesn't change with how the player happens to be rotated when they enter.

Right now, when the player enters, the trigger builds a plane from _player.transform.right through m_cacheForm.position. It measures the other object's distance to that plane. Before that, it sets stompForward to the player's right, or to plus or minus the player's up depending on _noBackTarget. The comments describe this as the trigger's own center line and the "collider forward". Using the player's transform therefore contradicts the intent: a rotated player tilts the dividing plane and the launch direction.

I'll switch those three places to m_cacheForm, which is already the cached transform used for the plane's position. That keeps the math consistent without fetching anything new. I'm not reversing the sign of middleLineOffset or any other logic. A test should rotate the player and the trigger separately, then check that both which side of the center line counts as "front" and the resulting stompForward follow only the trigger's rotation. I also need to confirm that m_cacheForm really refers to this trigger's transform.